The map info box window holds text meant for players in each box, but the GM has no way to send it to them from there. Today the GM has to copy the player text out of the selected box and paste it into chat. I want a right-click option on the player content that sends the selected box's player text as a main-channel chat line, either to everyone or to one chosen player picked by name. The GM should also see the line in their own chat. When no box is selected, or the box has no player text, the option should not appear.

The window keeps a list of info boxes in lstNames. Each is a CMapInfoBox with a playerContent string, and the form already holds references to the chat output box (richOutRef) and the chat flash helper. The player content text box currently has only trivial handlers, such as focusing on mouse enter, and it has no context menu. Getting that text into chat means leaving the window. The form has no reference to the player list, so it cannot offer per-player targets. I will add a public playerListRef that whoever creates the form must set, and I need to find where that happens.

In the context menu's Opening handler I will cancel the menu when nothing is selected or when the selected box's playerContent is empty. I will also rebuild the "Broadcast To" submenu each time it opens, with one item per CPlayer named after the player, because the player list changes as people connect. The click handler finds the player by matching the item text against player.name. That is simple, but duplicate names resolve to the first match, which is probably acceptable. Sending builds a strMsgChat on the main channel (channelID 0) with toUserID 0 meaning everyone, encodes the text through Tools.StoreEncodedStringInByteArray, and sets the length to 24 plus the text length, as the chat packet header needs. After sending, it echoes the line via AddChatFlash, so this reuses the existing chat path instead of adding a new message type.

The menu itself, with its Broadcast item, the "Broadcast To" parent item and the Opening event wiring, belongs in the designer code, and the form's creator must assign playerListRef. A test should check that the sent packet has eChat, channel 0, the user's ID, the right toUserID for "everyone" and for a named player, and the encoded text. It should also check that Opening is cancelled with no selection or with empty content, and that the submenu lists the current players.